The loop that builds an ingredient line in the Paprika importer names its temporary collection `list` and its loop variable `i`. This reads like an index counter. Rename them so readers can see these are the ingredient's quantity, unit and item text parts, with no change in behaviour.

Right now the importer reads quantity, unit and item into a local called `list`. It then iterates with a variable `i`, keeps each value that is non-null and non-blank after trimming, and adds the trimmed value to `components`. The comment above explains the result, for example "2 cups flour". The logic is fine. The names are the problem: `i` suggests an integer index, and `list` says nothing about what it holds. I'm renaming them to `parts` and `part` to match the comment's wording about blank or missing parts.

I'm keeping the rewrite to renames only. The null check, the `Trim().Length > 0` test, the order quantity, unit, item and the trimmed values added to `components` stay exactly as they are. Both names are local to this block, so nothing else needs updating. A test only needs to confirm the output is unchanged: "2", "cups", "flour" still gives "2 cups flour", and a null or whitespace-only unit is still skipped.